When converting several workbooks in one run and answering the clash prompt differently each time, an earlier answer keeps influencing later files. For example, choosing "Rename, ask again" for one clash and then "Overwrite" for the next should overwrite the second file in place. Instead, the earlier rename choice is still in effect alongside it. Each prompt answer should decide only its own clash, so that mixed choices within one run behave as the user picked them.

The clash dialog's three buttons each set one flag on the main form (`overrite`, `rename` or `replace`) and then close. None of them ever clears the other two. Once "Rename, ask again" is picked in a run, `rename` stays true. A later "Overwrite" then leaves both flags set, and the earlier answer can still take its branch for a file it was never meant for. The existing test never catches this because it gives the same answer at every clash and only tries "Overwrite" in a separate run.

I could reset the flags on the main form before each prompt. But the dialog is the single place where an answer is given, so I'd rather have it set all three flags at once: the chosen one true, the others false. A small `Answer(overrite, rename, replace)` helper does that, and each button calls it. The main form's decision code doesn't need to change. Whether anything else assigns these flags mid-run still needs a look.

The test should answer "Rename, ask again" and then "Overwrite" within one button5 run, after writing an old b.xlsx so both files clash. It should check that the prompt was asked exactly twice. The output list should then read a_2.xlsx and b.xlsx, with b.xlsx actually converted and no b_2.xlsx created. listBox3 should be empty, since it is probably the failure list.